The Inc method of this PlayMaker action that animates a float from one value to another is hard to read. Its locals are called num, num2 and num3, so a reader must work out which one is the duration in seconds, the per-frame progress and the interpolated value. Rename them to say what they hold, and keep the behaviour exactly as it is.

Inc picks a duration in seconds in this order. It uses duration if that is positive. Failing that, it uses the distance between fromValue and toValue divided by speed, if speed is positive. Otherwise it uses 1E+09f, so the value effectively never moves. It then divides unscaled or scaled delta time, depending on realtime, by that duration and adds the result to normalizedValue. It lerps between fromValue and toValue, writes the result to storeString through format and to storeFloat, and marks storeDone once normalizedValue reaches 1. The logic is sound, but num, num2 and num3 hide the roles, and the comments already speak in terms of seconds. I rename them to seconds, step and current, which match those comments and the arithmetic.

This is a pure rename. I do not touch any expression, branch order, field, or comment. That keeps the clamping behaviour of Mathf.Lerp on the final frame and the duration-over-speed priority exactly as they are. All three names are local to Inc, so nothing else needs to change. There is no behaviour to pin with a new test. Any existing check should still pass: for example, 0 to 100 at speed 50 should finish in about 2 seconds and end at exactly toValue.